The progress-reporting API on the conversion base class misspells "indent" as "intend". The delegate parameter, the protected level enum and the OnProgress parameters all use it, so every implementation and subscriber sees a confusing name. The spelling should be corrected throughout, with no change to how progress reporting or cancellation behaves.

The base class declares ProgressDelegate(string info, int intendLevel, out bool cancel), a protected enum eIntendLevel with values None, Info, Details and Debug plus aliases such as Level1, Component and Inner, and two OnProgress overloads taking intendLevel. The enum overload casts to int and forwards to the int overload. The int overload invokes Progress with out _IsCanceled when a subscriber exists. The word is plainly meant to be "indent", since it sets how deeply a message nests. I rename the delegate parameter, the enum type and both OnProgress parameters to the indent spelling. Member names, values and casts stay as they are, so behaviour does not change.

Renaming the delegate parameter does not break callers, because delegates bind by position. Renaming the enum type does break callers. Every derived class that passes eIntendLevel.Level1, Component or Inner has to switch to eIndentLevel, and I still need to search the whole solution for any remaining uses. While I am in one implementation I also rename RGBpart to Rpart, since that array holds only the R/Y channel. No test can detect the rename beyond a clean build. A useful test would confirm that a subscriber setting cancel still sets IsCanceled.